In the serialization code that writes key bindings, the loop over `keys` names its loop variable `ke`. That abbreviation is unclear and makes the per-key writes harder to read. Rename it to a descriptive name. Nothing should change in the bytes that get written.

Right now the loop over `keys` binds each element to `ke`. For each one it writes four bytes: the device's position taken from `devicesIndex` by `DeviceHandle`, then `Index`, `Channel` and `Button`, each cast to a byte. The name `ke` reads like a typo or a half-finished word. The nearby comment already talks about "each key", so calling the variable `key` lines the code up with the comment and with the collection name `keys`.

This is only a rename inside the loop's own scope, so nothing outside it needs to change. I still need to check that no other `key` identifier is already declared in the enclosing scope, because C# would reject the shadowing. The write order and the casts stay exactly the same. Any existing test that round-trips a saved configuration should keep producing identical output.